In the access-rights grid, the name column for a right sometimes shows the wrong label. Rights that belong to a connected meter are looked up in the gateway's own event tree first. When an OBIS code appears in both trees, a meter's right gets the gateway-side name instead of the meter name (for example "Datenspiegel_lastStatus"). Each right should be named from the tree that matches the device it belongs to.

RightName takes only an OBIS code. It tries the tree for the gateway's own device type (Tree(UC_Log.EventsOf(MUC_ref.DeviceType))) first and falls back to the meter tree. Each row in dataGridViewRights comes from a group with its own serverId, which can be the gateway or a meter, but that serverId never reaches the lookup. So a meter's right whose OBIS code, such as one ending in 810060050000, also exists in the gateway tree picks up the gateway's name. The cause is that the lookup does not know which device the right is for.

I'll pass group.serverId into RightName. I'll compare it with MUC_ref.ServerID after normalising both through CommonResources.get0xHexNumber, ignoring case, which is the same normalisation the serverIdFilter check already uses. Only when they match does the gateway tree get consulted. Otherwise the lookup goes straight to the meter tree, and if nothing is found it still returns an empty string. For the gateway's own rights, the meter tree stays as the fallback, as it was before. I prefer this to reordering the trees, because that would only move the mislabel over to the gateway's own rows. The page test should pin down that the meter row for the 810060050000 right shows "Datenspiegel_lastStatus" in the name column.